Tests read private fields and call protected methods through reflection. Each test copies the same binding-flag boilerplate, and the helpers differ from file to file. The airport test's lookup of OrderLight's orderLights field is verbose and brittle. Tests should share one simple, dependable way to reach non-public members.

Right now the airport test reads OrderLight's private orderLights list with a long reflection chain. It hard-codes typeof(OrderLight) and the NonPublic|Instance flags, then casts the result. DialogTests has its own private Field and Raise helpers that do almost the same thing. Field there only searches the runtime type, so a field declared on a base class would come back null and fail with an unhelpful exception. I'm putting a generic Field<T> into the shared Ui helper in SyleNo.Tests.Controls, next to the existing method-call helper. It walks up the BaseType chain, checks both public and non-public instance fields, and throws MissingFieldException when nothing matches.

With that in place, the airport test just calls Ui.Field<List<BaseLight>>(group, "orderLights") and imports the namespace. DialogTests drops its local helpers and uses Ui.Field and Ui.Call. The assertions stay the same: the single order light must still be the same instance as the lamp with LampId 1.